Menu elements that animate by scale lose their depth scale: once an element opens or closes, its z scale ends up at zero instead of one. The scale animation should change only width and height and leave the depth scale at 1, so these elements are not flattened.

In MenuElement, the Scale lerp type assigns rectValue entries, which are Vector2, straight to menuRect.localScale. It does this both when setting the value at once and inside the per-frame Vector2.Lerp. A Vector2 turns into a Vector3 with z set to 0. Vector2.Lerp also drops the current z. So every scale update writes a zero depth scale, which probably breaks anything that relies on a non-degenerate transform. The cause is the Vector2 type, not the lerp itself. My fix is to build a Vector3 from rectValue's x and y with z fixed at 1, and to use Vector3.Lerp toward it, in both places.

I could keep whatever z the transform already has. But after one update that z is already 0, so keeping it would leave the element broken. A plain 1 is the sensible depth scale for a 2D menu rect.

The test should open a Scale element that starts at its closed scale and run it long enough to settle. It should then check that x and y reach the open value once rounded, and that z is exactly 1.